The serializer's sub-item reading code names the SubItemToken locals with numbered names such as val38 and val45, and each file uses a different scheme. This makes it hard to see that each StartSubItem is paired with its matching EndSubItem. I want these tokens to have a plain, consistent name in every serializer, so the pairing is obvious to readers. Serialization behaviour must not change.

In this file, the packed int branch and the repeated AdminEventInfo loop each keep the token returned by ProtoReader.StartSubItem in a numbered local, val38 and val45. Each one is used only once more, in the matching EndSubItem call. The names say nothing about purpose, and the other serializers use their own opaque names, such as key, f, h, tmp2 and read1707. I will rename every one of these tokens to token. I could instead remove the local and nest the calls, but Read has to run between StartSubItem and EndSubItem, so the token has to live in a variable.

Each token is declared in its own block: the if block for the packed branch and the do body for the loop. Because these are sibling scopes, using the same name twice is allowed. I still need to check that no enclosing scope in these methods already declares a token. I also need to check the other serializers that change alongside this one, since some switch sections there may share scope. The change is a pure rename, so a test should confirm behaviour is unchanged. It should round-trip packed and unpacked repeated int32 values and several AdminEventInfo entries, and check that each entry is appended as its own element.